Straight wires are treated as if they were not there. When I place a block on the page, the placement check reports only the block it covers and misses the wire running into it. A rectangle that lies along a block's border is not reported in border mode. Worst of all, I can drag a wire segment onto a wire of a different network and the move succeeds, which merges or corrupts the drawing. Zero-width and zero-height shapes should take part in overlap and collision checks like any other shape. Only a true single point should count as empty.

Rect.IsEmpty currently returns true when Width <= 0 or Height <= 0. Its doc comment says it is true "when the rectangle has no area". But the type's own summary says zero-width and zero-height rectangles are ordinary values that stand for line segments. A horizontal or vertical wire segment therefore reports itself as empty. The overlap and placement code probably skips empty rectangles or treats them as hitting nothing. That would explain all three symptoms: the wire into A is missing from EnumerateOverlapsOnPlacement, the border case misses AND 1, and a segment move onto the vertical track of another network is not blocked. The call sites still need a look to confirm this.

I could special-case lines in each overlap mode, or add a separate "has no area" check next to IsEmpty. The cleaner fix is to make IsEmpty mean what the type's summary already implies: the rectangle has no extent at all. That means neither width nor height, so a single point or nothing. So the condition becomes Width <= 0 && Height <= 0. I will rewrite both doc comments to match. This changes one definition instead of scattering exceptions. The risk is that some caller depends on the old meaning "no area" to skip degenerate rects on purpose. I need to scan the IsEmpty call sites for that. I also need to check that OverlappingAreas still refuses to report a wire that a rectangle only crosses. The existing assertion that acrossWire yields no Line in OverlappingAreas mode should keep holding.

The tests that encoded the old behaviour need updating. Placement over AND 1 should now return the box and also the horizontal wire from (4,5) to (10,5). The expected collection becomes IModelElement-typed to hold both. touchingAnd1 in OverlappingBorder mode should now report AND 1, because it runs along the border, while OverlappingAreas stays empty for it.

I also want a regression test for the move case. I will build a diagram with a vertical track of one network at x 12, from y 17 to 29. I will add a second network's wire from (24,20) to (24,26) that routes through x 19. I will check that the middle segment at (19,23) can move horizontally. Then I will assert that MoveLineSegment with an offset of -7 returns false, since the segment would land on x 12, which that track occupies.